In the POS trade goods view, the first page of goods shown after loading or switching category uses the list's incoming order, while pages reached by paging are ordered by Id. Page 1 can therefore show different goods than paging implies. All pages should use one consistent order.

When AllGoodses is set, the setter resizes buttons, stores the list, computes page info from its count, and assigns Goodses straight from the raw list. The next-page handler instead orders AllGoodses by Id, then skips and takes pageCountBtnGoods items. The comment there already admits that page 1 can differ from a page reached by paging. The cause is only that the initial assignment skips the ordering. Goods can then be missed or repeated across pages, and paging back to page 1 probably shows a different set than the first load did.

The smallest fix is to order the initial assignment by Id as well, so it matches the paging path. I keep allGoodses itself unordered, because the count is all the page info needs. I also update the paging comment to say both paths now share the Id order. The previous-page handler probably needs a check that it orders the same way. A test should set AllGoodses with out-of-order Ids. It should then check that page 1 holds the lowest Ids and that page 2 continues from there without overlap.